Ins_SerializedLDrawStep finds its neighbouring steps by reaching straight into the concrete step-item data manager singleton. Its Prev and Next are the only links it has to the rest of the instruction maker. We are moving the instruction-maker code onto service abstractions, and this class still pins itself to the concrete manager. That makes it harder to swap or fake the step-list provider, for example in tests. The class should get the shared serialized step list through the service layer instead. Equality, hashing, access-path comparison and neighbour lookup must behave exactly as they do now.

Today Prev returns null when Index is 0 and otherwise reads Ins_StepItemDataManager.Instance.SerializedStepList at Index - 1. Next returns null when Index is at or beyond Count - 1 and otherwise reads the entry at Index + 1. Everything else in the class depends only on its own data. That covers the constructor, the access-path comparisons, the debug string builder, ==, !=, both Equals overloads and GetHashCode. So the two getters are the whole dependency on the concrete manager. That is what I want to cut.

I plan to point both getters at IStepItemDataService.Instance, from the InstructionMaker namespace, and keep the same Index arithmetic and the same null returns. I am not injecting a service through the constructor. Instances are created with just a step, an optional path and a flag, probably from many call sites, so threading a dependency through them would spread far beyond this class. A static accessor on the service side keeps the constructor signature and every caller unchanged. I still need to confirm that IStepItemDataService exposes a static Instance and a SerializedStepList with Count and an indexer. The name reads like an interface, so whether it carries a static member that way is unclear, and I want to check it before relying on it. I also need to check that the manager is registered as that service, so both names resolve to the same list.

The lookup edge cases stay as they are. Index 0 and the last index give null. A negative Index is not guarded in Prev, so it would still throw from the list indexer. The doc comment should keep saying that Index must match the entry's position in the shared list, because the whole neighbour scheme rests on that.

While I am in the file I am tidying the layout and rewording the summaries, without touching the logic. IsAccessPathSame stays true for the same reference or two nulls, false when only one side is null or the counts differ, and otherwise compares element by element in order. IsAccessPathContain still says a null path contains only null, and the longer path must have the shorter one as its prefix. IsAccessPathContainAndNotEq still needs a strictly longer first path, returns false for a null first path and true for a null second. GetStringForAccessPath still ends with a trailing dot or returns "null". The inline comments on IsForSubModelPreview and SubModelPreviewMultiplier explain what those flags mean for main-model and submodel steps, which was only implicit before.

Equality stays based on the step and the access path, not on Index or the preview fields. GetHashCode still sums the step hash and each part hash. Because the sum ignores order, two paths with the same parts in a different order collide, but equal paths always give equal hashes, so dictionary use stays correct. GetHashCode still assumes LDrawStep is non-null, and I am leaving that as it is. Other code that still calls the concrete manager's Instance directly probably wants the same treatment in related files, which needs a look.

A test should set up a service whose SerializedStepList holds three entries with matching Index values. It should check that Prev is null at 0, Next is null at the end, and the middle entry links both ways. It should also pin == and Equals for the same step under equal, different and null paths. It should show that IsAccessPathContain and IsAccessPathContainAndNotEq differ on equal paths and on a null second path. Finally, it should confirm that equal objects give equal hash codes.